If the application options are first opened with no document loaded, a later examination that has video gets no Video page in the options dialog, and the VID_OPTIONS command shows nothing. Whatever has been opened before, each time the options open they should show the pages the current document needs, so the video settings can always be reached.

Today ShowApplicationOptions makes the ApplicationOptionsDlg only once and keeps it for the whole run, making a new one only when the field is null or disposed. The navigation buttons are built as the dialog is constructed. So if the first opening happens with no document, the dialog never gets a Video page. When an EEGStudio examination with video is opened later, the same dialog comes back, and asking for the Video page selects nothing. My fix is to build a fresh dialog on every opening, disposing the old one unless it is still visible. After Setup I call InitPageButtons(false) so the pages come from the settings' input set, which the constructor does not have yet. Rebuilding the pages inside the kept dialog is the other option, but probably riskier, and one dialog per opening also fits Mono remaking handles.

The test closes the document and runs OPTIONS, then checks that toggleButtonVideo is not visible and cancels. It then creates an EEGStudio document and runs VID_OPTIONS. It should pin that CurrentPageID is "Video".